The main form's code uses control names that no longer match the form's designer declarations. The designer now declares chkItalic, chkUnderline and ctiTray, while this file still refers to italicCheckBox, underlineCheckBox and trayIcon, so the form will not compile. The same file also imports namespaces that the form no longer uses. The form should build again with its behaviour unchanged: the tray tooltip should still show the product name, the formatting checkboxes should still reflect the selection, and the italic and underline toggles should still work.

The partial class declares its controls in the designer file, and those declarations now use the cti/chk naming: chkItalic, chkUnderline, ctiBold and so on. This file still refers to the old fields. At startup it sets trayIcon.Text to FileHelper.AssemblyProduct. The selection-changed handler copies SelectionFont.Italic, SelectionFont.Underline and SelectionBullet into italicCheckBox, underlineCheckBox and bulletCheckBox. ToggleItalic_Click and ToggleUnderline_Click flip those same boxes before calling ApplySelectionFontStyle. Because the old fields are gone, every one of these references fails to resolve.

I'm renaming the references to match the designer rather than adding aliases or keeping old-named fields. A second name for the same control would only cause confusion, and the other partial files are already being moved to the new names: EnableDisableDocument uses chkBullets, currentNode replaces currentClickedNode, and UpdateMenuState is now called. markerCheckBox keeps its name, because the designer still declares it under that name. The alignment checkboxes chkToggleOne, chkToggleTwo and chkToggleThree also stay as they are. I'm also dropping the FreeImageAPI and ActivityCalendar.Win using directives. That relies on nothing in this file still needing them, so the compiler should confirm it.

Nothing here should change behaviour, only names. A useful check is to place the caret in italic, underlined or bulleted text and confirm that the matching boxes are checked. Clicking the italic or underline toggle should flip its box and reapply the font style. The tray tooltip should still read the assembly product name. Other partial files may still hold stale names, so a full build is the real test.